The production schedule figures are wrong in two ways. First, the total hours for a production order, both actual and nominal, come out equal to the remaining hours. The "total" schedule ignores shots already made, so its end date equals the remaining-work end date. Second, when the requested quantity is not a multiple of the Kabite (pieces per shot), the remaining shots drop the last partial shot, so the plan is one shot short.

Total hours should cover every requested shot, and remaining hours only the shots still to run. A partial last shot should count as a whole one. Separately, the shift standard count should not be computed from a cycle time that is zero.

In `UpdateProduction`, `RemainderMultiplications` is `ProductionRequestNumber / kabite - CountLast`. Because that is integer division, a request like 1801 pieces at 4 per shot yields 450 shots instead of 451. `TotalHoursProduction` then divides those same remaining shots by `PerHourProduction`, so it always equals the remaining-hours figure. The comment even says they "always match". `TotalHoursProductionNominal` has the same problem against `PerHourProductionNominal`. Since the scheduled end dates are derived from these hours, the total schedule and the remaining schedule collapse into one.

For the shot count, I round up with `Math.Ceiling` over decimal division of `ProductionRequestNumber` by `kabite`, then cast back to int before subtracting `CountLast`. Decimal keeps the division exact for realistic quantities. For total hours I use `RemainderMultiplications + CountLast`, which equals the requested shots after rounding up. I prefer that to recomputing the ceiling a second time, so total and remaining stay consistent by construction. The remaining-hours fields keep using `RemainderMultiplications` alone. I update the comments to say that total hours cover every requested shot and remaining hours cover only the rest. `RemainderNumber` keeps counting pieces, not shots, and stays as it is. A zero `kabite` still needs a look, because the division fails there just as before.

In the shift model, `NumberProductionStandard` is `(60 / lastCycle) * totalMin` cast to int. With a `lastCycle` of zero, the comment notes this produces infinity before the cast. I guard it with `lastCycle > 0`, so otherwise the value is left as it was, probably 0. That matches how `UpdateProduction` already guards on `LastCycle > 0` and `cycleNominal > 0`.

The existing injection service test pins the old behaviour and must change. With 1800 requested, Kabite 4, 90 shots done, a 40 s cycle and a nominal 30 s cycle, the expected values are: 360 remaining shots, 90 per hour, 5 total hours, 4 remaining hours, end dates at start plus 5 and plus 4, and nominal figures of 120 per hour, 3.75 total hours and 3 remaining hours. It would also help to add a case with a request that is not a multiple of Kabite, to pin the rounding up, and a zero-cycle case for the shift standard.